Several places in this code are hard to read because of opaque names. Two public string constants are called CadenaA and CadenaB, although one holds a backslash followed by "n" and the other a real line break. Locals in the update check, the notification parser and the notification display, and in the shell settings toggles, use one- or two-letter names. I want these to carry descriptive Spanish names that match the rest of the code, so readers can follow the version check, the notice parsing and the date window at a glance. Behaviour must not change.

The update check reads the downloaded version file, parses it with int.Parse into a local called nv, deletes the file, and returns whether nv is greater than VersionActualizador. The notification loader loops over the file's lines with a variable a. It splits each line on '*' into p and fills a Notificacion from p[0] through p[12]. The display routine builds today's yyyyMMdd number into dh and compares it with Desde and Hasta. None of these names tells a reader what the value is. The same is true of CadenaA and CadenaB, whose only difference is that one is the two-character escape text and the other is an actual newline.

The fix is renaming only. nv becomes nuevaVersion, a becomes linea, p becomes campos and dh becomes hoy. CadenaA becomes SaltoLineaLiteral for the "\\n" value and CadenaB becomes SaltoLinea for "\n". Spanish fits neighbours like Vacio, Espacio and Comillas. In the shell settings code the Shellstate local d becomes estado in both setters. I considered folding the two constants into Environment.NewLine or inline literals. I am keeping them as constants, because the pair probably exists so notice text with a literal "\n" can be turned into real line breaks, and named constants make that intent clearer than bare literals would.

Because CadenaA and CadenaB are public, every reference to them has to be updated in the same change, or the build breaks. I still need to search the project for those names, probably in the message formatting path, and update each call site. The locals are scoped to their methods, so renaming them touches nothing outside. In the shell code, the ref argument to SHGetSetSettings must follow the rename in both methods so the struct passed is still the one just filled in.

The existing edge-case behaviour stays as it is, and I am not touching it here. The version file still has to contain a bare integer, or int.Parse throws and the task faults. A notice line with fewer than 13 fields still throws, and the catch still drops every notice. The date window is still inclusive on both ends, and a notice still shows only when its Id exceeds IdNotificacion. The constant values themselves are unchanged, so any text replacement that uses them behaves identically.

A test should pin down that nothing moved. A version file holding 111 against a VersionActualizador of 110 still reports an update, and an equal value does not. A well-formed 13-field line maps each field to the same property as before, with campos[3] going to MensajeEn and campos[12] going to MensajeZh. A notice whose Desde or Hasta equals today is still shown. SaltoLineaLiteral and SaltoLinea should also be asserted to equal "\\n" and "\n", so that a later edit cannot swap them silently.